The System Status window opens empty. Its load handler does nothing, and both LoadProperties and SetPasswordQuality are empty stubs. The connection fields, the active status, the password quality bar and its percentage, the encryption description and the system log text box all stay blank. The View › Refresh menu item and the toolbar refresh button are not wired to anything. The window should show the current data store connection details and how strong its encryption is. It should also show the log so far and follow new log lines while it is open. Refresh should reload the details.

Right now frmSystemStatus_Load is empty, and LoadProperties and SetPasswordQuality have no bodies, so nothing on the form is ever filled in. mnuViewRefresh_Click exists but has no Handles clause, so clicking Refresh does nothing. The form already builds its own AppEvents instance and disposes it on close. The comment there says that setting the WithEvents field to Nothing detaches this form's handlers. That shows the form is already careful not to keep references alive after it closes.

For the connection details I read AppData.DataAssetStoreConnection once into a local. From it I fill name, type, reference, server, organization, description, activated date and count, and an Active/Inactive status from IsActive. Then I call SetPasswordQuality. SetPasswordQuality has to cope with DataEncryption being Nothing, so it treats that case as quality 0 and the text "None". It also clamps the value into the QualityBar's Minimum..Maximum range before assigning it, because setting Value outside the range throws. The label shows the quality as a plain number, unclamped, so it could disagree with the bar if Quality ever falls outside the range. I keep that in mind, but probably Quality is already a 0–100 score. The encryption description combines PasswordSource and Length.

For the log, the load handler first fills txtSystemLog with the shared AppEvents.EventLog text. It then subscribes to the LogUpdated event through the fully qualified Global.MIROVAN.IndigoDQM.AppEvents, which is probably shared and separate from the form's own instance. I use AddHandler rather than WithEvents because a shared event outlives the form. That makes the matching RemoveHandler in FormClosed essential. Without it, the closed form stays reachable from the static event, and later log lines would touch a disposed control. I remove the handler before the instance dispose. Log lines may be raised from worker threads, so LogUpdated checks InvokeRequired and marshals itself with BeginInvoke. BeginInvoke avoids blocking the logger while the UI thread is busy. Each line is appended with a CRLF. Whether EventLog already ends with a newline, and whether LogUpdated's signature really is a single String, still needs a look in AppEvents.

For refresh, I add a Handles clause to mnuViewRefresh_Click covering both mnuViewRefresh.Click and RefreshToolStripButton.Click. It calls LoadProperties. Refresh deliberately leaves the log alone, because the live subscription already keeps it current. I need to confirm those two controls are declared WithEvents in the designer, or the Handles clause won't compile. The public SetPasswordQuality stays public, so other callers can still use it.

Tests should pin a few things down. All fields must come from the connection, with "Active"/"Inactive" for status. A Nothing encryption must give "None" and 0%. A quality outside the bar's range must not throw. Raising LogUpdated from a background thread must append the line without a cross-thread exception. After the form closes, raising LogUpdated must not reach the form.